A MioBotao that has a CommandKey still works for an operator who lacks that permission unless someone also remembered to set CheckPermission. Any button with a CommandKey should stay inert without the operator's grant, so a missing flag cannot leave an action open.

Today Permitido returns true whenever CheckPermission is false, so the CommandKey is only consulted for buttons that opted in. That opt-in is easy to forget on a form, and the class comment promises the same opt-in behaviour. I'll make CommandKey alone decide: Permitido passes when the key is empty or when VerificaPermissao is null, and otherwise asks VerificaPermissao. I'll also update the summary. CheckPermission no longer affects this getter. Whether to keep it as a property for existing designer code, or drop it, still needs a look.

Because every keyed button now depends on the hook, Sige3App should install VerificaPermissao in its constructor rather than in Run. That way it is set for any app instance, not just one started through Run. The existing POS test overwrites the static delegate, so it must save the program's delegate and restore it in finally instead of nulling it. A test should pin down that a button with a CommandKey and no CheckPermission does not raise Click when the permission is refused, and still clicks when it is granted or the key is empty.